When a slave's settings are compared and an AD4 expansion unit has a changed range on channel 2, the difference list labels the row with the wrong channel. It reads as a channel 1 parameter, so the user cannot tell which input actually changed. Each AD4 difference should be listed under the channel it belongs to, for example P501_CH2_rA. The comparison test should check the row label as well as the two values.

The difference listing builds each row name from an offset. The unit number comes from iOffset / 19 + 501, and the channel from (iOffset%19-3) / 16 + 1. Within a unit, iOffset%19 runs over at most 19 positions, so the expression divided by 16 comes out as zero for every per-channel setting. Every channel is therefore labelled _CH1. The per-channel block looks like four channels of four settings each, so dividing by 4 gives channels 1 through 4. That is the fix I'll make. Changing only the row label and leaving the stored data alone keeps the risk low. The settings switch on iOffset % 19 probably still picks the suffix such as _rA, and that is worth a quick check.

The existing difference test only reads the two value cells, so a wrong header would slip through. I'll have it read Rows[0].HeaderCell.Value too, and the plain case becomes "P111", "45", "35". For the slave kind I'll add a case that pins the channel. First reset the edited grid cell so only one difference remains. Then give unit 0 one expansion unit whose detail is the AD4_POINT_UNIT resource, set m_strADSetting[0,1,0,1,1] to "0-5V", and take the baseline. Next change that entry to "1-5V" and compare. The test should then expect "P501_CH2_rA", "2", "1". That fails under the /16 arithmetic and passes once channels are counted per block of four.